After a replay, the charm score is not recalculated from the new play's technique score. When a score processer is reset for a new play, its charm total and "already calculated" state carry over. GetCharmScore then keeps returning the first play's charm. The wanted result is that each play gets charm from its own technique score.

Reset currently clears the per-play totals and tallies, including the attribute totals for sing, dance and show. It leaves hp, mtotalScoreCharm and m_isCalculated untouched. GetCharmScore computes charm only once per instance and keeps the first result, guarded by m_isCalculated. After a Reset, the flag is still true, so a second play never recomputes charm and keeps the stale total. The fix belongs in Reset: zero mtotalScoreCharm and set m_isCalculated back to false, next to the other totals. That way the once-only guard in GetCharmScore still stops repeat computation within one play. Removing the guard entirely would be the other option, but then charm could be added more than once per play.

Hp should still be left alone, as before. I also need to update the doc comments on Reset and on GetCharmScore so they say "once per play" instead of "once per instance".

A test should compute charm with one technique score, reset, and set a different technique score. With LoadManager.charm set so the middle slot's factor is 1, GetCharmScore should then yield the new value, 300, not the old one.